In the code that parses a delimited record string into a record, several local names say the wrong thing about what they hold. The seventh segment of a course string is called a progress value, although it falls back to "normalCourse". The index-3 image candidate is named as if it were the first part checked. An extra alias for the split parts adds nothing. I want names and comments that match the data, with parsing behaviour exactly as it is today.

Today the parser assigns the incoming `parts` array to `originalParts` and has the local function `OriginalPart` read from that alias. The comment explains that normalization drops blanks and trims values. `OriginalPart` must therefore see the untouched split, while the Take helpers consume the compacted `normalizedParts`. Because `originalParts` is only a second reference to the same array, it carries no extra meaning. `OriginalPart` can read `parts` directly. That holds only if `parts` is never reassigned before the local function runs. C# local functions capture the variable, not its value, so I still need to confirm there is no later assignment to `parts` in the method.

In the course branch, `SafePart(parts, 6)` fills `Extra1Value`, with "normalCourse" as the default when the segment is blank. A default like that looks like a course kind or provider, not a progress figure. So I'm renaming the local to `moocProvider` and changing "progress" to "provider" in the comment. I'm leaving the rest of the comment alone, including its point that index 6 is one past the six standard fields. In the image fallback, `firstPartBeforeFallback` actually holds `OriginalPart(3)`, the thumbnail slot tried before the wider scan, so `thumbnailPart` says it better. The neighbouring files are getting the same kind of naming cleanup, so this fits.

Nothing here should change output. A test should pin that down. A course string with six segments should give "normalCourse", and one with a non-blank seventh segment should give that value. A usable URL at original index 3 should become `ObjectImage` even when a blank earlier segment shifts the normalized list. A "ClassroomTraining" record should still skip this fallback.